The random map script has accumulated small bits of clutter that make it harder to read. One method copies a field into a same-named local, which shadows it and leaves readers unsure which value is meant. A dictionary field is created with an empty initializer list, and one call qualifies a field with `this.` when nothing requires it. A couple of locals are declared with a placeholder value or no value and then assigned a line later. I want these places tidied so the script reads cleanly, while the generated maps stay exactly the same for any given seed.

Right after `GetTerrain("Greek Inland")`, the map setup declares a local `string baseMix = this.baseMix` and passes that local to `InitializeAsLandWithMix`. The local shadows the field of the same name and adds nothing, because the copy is taken after `GetTerrain` has run, which probably is what fills the field. If I drop the local, that call and any later use of `baseMix` in the method read the field directly. I still need to check that nothing between the copy and the later uses, such as `SetMapElevationParameters` or other helpers, writes to the field. If something does, the snapshot matters and the local has to stay.

The other edits are purely syntactic. The `animalList` dictionary uses `new Dictionary<...> { }`, and a plain constructor call gives the same empty dictionary. In the hunting loop, `this.huntableType` can be written as `huntableType`, but only if no local or parameter named `huntableType` is in scope in that method. I need to confirm that before I drop the qualifier, or the meaning changes silently. `predatorCount` is set to `-1` and then immediately overwritten by `RandInt(1, suggestedPredatorNum)`. `stragglerTreeOD` is declared on one line and assigned on the next. Folding each into a single initialized declaration removes a misleading dead value and keeps the order of calls the same. That matters most for `RandInt`, because moving or adding random draws would shift every later placement.

I am not restructuring anything beyond these spots and I am not touching the constraint or placement logic. Nothing outside this method and field should need to change. The best check is a regression test: generate the map with a fixed seed and player count before and after the edits, and compare object placements and the terrain mix. They should match exactly, which would confirm that the field read, the `huntableType` reference and the random call order all behave as before.